The comments around the paired chart options (Animation/AnimationBool, NullFormat/NullFormatBool, Shadow/ShadowBool) claim that setting both members of a pair makes ToHashtable throw ArgumentException on a duplicate key. That is not what happens: the bool variant's value is written into the table and takes the place of the object or string. Anyone reading these comments gets the precedence wrong and may avoid a combination that works. The comments should say what really happens when both are set: the bool variant wins. The same should hold in the other generated option classes that share this pattern.

In ToHashtable, the bool half of each pair is written with the indexer: h["animation"] = AnimationBool, h["nullFormat"] = NullFormatBool and h["shadow"] = ShadowBool. A Hashtable indexer assignment overwrites an existing key rather than throwing. So when Animation is dirty and AnimationBool differs from its null default, the bool replaces the Animation table and nothing throws. The same goes for NullFormat, and for a dirty Shadow with ShadowBool not false. The comments beside those lines, and the ones in the constructor where the defaults are set, still describe a duplicate Add that throws. That is simply wrong for this code. The object or string half is probably still written with Add, so the order matters: the bool comes second and wins.

The behaviour is consistent and reasonable, so the comments are what should change. One alternative is to switch the bool writes to Add so that the comments become true. That would turn a working combination into an exception in every generated class, which is a real behaviour change for no gain. I am keeping the indexer and rewriting each comment to say that the bool variant replaces its partner when both are set. For ShadowBool the default is false, so "set" means true or null. For AnimationBool and NullFormatBool the default is null, so either true or false counts as set.

The sibling classes for the series data labels have the same stale wording and need the same fix. Several of them also describe Style as compared only by reference, with entries added to the default table never sent. Their check is Style != Style_DefaultValue || Style.Count > 0, so entries added to the default instance are sent, and those comments need correcting too. The Style handling in this file still needs a look for the same problem.

A test should set both members of each pair to non-default values and call ToHashtable. It should check that no exception is thrown and that the key holds the bool value. It should also check that setting only the object or string variant still writes that variant.